When the refresh in OwnStateService is cancelled while it reads resting orders or own fills, the cancellation is caught, logged as a "Failed to read …" warning, and the refresh carries on. Cancellation should stop the refresh cleanly and leave no misleading warnings. Genuine read failures should still be logged.

Right now both reads, GetOpenOrdersAsync and GetTradeHistoryAsync(100, ct), sit inside catch (Exception err) blocks that log a warning and move on. An OperationCanceledException raised because our own token was cancelled counts as an Exception, so it gets swallowed. The caller then sees the method keep running instead of observing cancellation, and a normal shutdown or superseded refresh produces "Failed to read resting orders" and "Failed to read own fills" noise. I don't want to drop the broad catch, because transient read failures should stay non-fatal. I also don't want to rethrow every OperationCanceledException, because a timeout inside the stock client that isn't tied to ct should still be treated as a read failure.

So I'll add an exception filter to each catch. It lets OperationCanceledException propagate only when ct.IsCancellationRequested. The filter runs before the stack unwinds and covers TaskCanceledException too. Both catch sites need the same filter. Tests should check three things. Cancelling ct during either call throws OperationCanceledException and logs nothing. An unrelated exception is still logged and swallowed. An OperationCanceledException raised while ct is not cancelled is still logged.